The static Begin helpers on TweenUIArrayColor, TweenSpriteColor and TweenTextNumber do not start their own tween. Each one adds and returns a TweenTextColor, so a call on an image array, a sprite or a number label does nothing useful. TweenTextNumber.Begin even takes a colour instead of a number. Each helper should start, return and drive its own kind of tween, with a number target for the number tween. A zero duration should land on the target value at once. The small-parts tests should prove this.

Today all three helpers call UITweener.Begin<TweenTextColor> and return that type. Calling TweenSpriteColor.Begin on a sprite therefore attaches a text-colour tweener to it, and that tweener probably has no text to colour. TweenTextNumber.Begin is also typed wrong: it takes a Color and sets from and to as colours, so no caller can tween a number with it. I will make each helper call Begin with its own class, return that class, and seed from with the tween's current value. For the number tween that value is Number, and the new parameter is a float. A single generic helper on the base class would also work, but callers name these per-class statics, so I keep them and only fix their bodies.

There is an edge case. TweenUIArrayColor's color getter reads mImage[0].color as soon as the array is non-empty. Begin reads that getter to seed from, so a null first entry would throw. I will guard against it and fall back to black.

In the small-parts tests I will build a fresh object holding a TweenUIArrayColor over one Image. I will call all three helpers with duration 0 and check that the image and sprite turn cyan at once and the number label shows "7%". This relies on the existing duration <= 0 branch, which probably samples straight to the end. While in this file I will also pin two nearby behaviours. Sending PlayDefaultMusic to Systems should log "sound music (Music)". After the screenshot maker is destroyed and 0.1 seconds pass, SA_ScreenShotMaker.Instance should be live again. That second check still needs a look at how the singleton recreates itself.